The approvals API controller refers to group-routing and field-data-type enum members by names that do not match the ones the rest of the web UI now uses. It probably no longer builds. Both checks should follow the same vocabulary: the single-user group routing check and the data type passed to the paged unsubmitted-signature lookup. Behaviour should stay the same.

The controller has two stale references. When approving, it loads the next approval process member. If that member is a group whose routing is `GroupRoutingType.OneUser`, it insists on `request?.SingleUserId`. Other places that make the same decision now compare against `GroupRoutingType.Single`, where they used `One` or `PickFromList` before. So I switch this check to `Single` as well. That keeps the "one user must be picked" rule consistent between the API and the approval-queue UI, rather than adding a local alias. I still need to confirm that `Single` really is the pick-one-user routing in the enum.

The second reference is in `LoadForUnsubmittedSessionsByUserPaged`. It passes `DocTypeFieldDataType.DotNetDataType` as the sort data type while sorting on "CreatedUtc". `DotNetDataType` does not fit the naming the other callers now use (`Text`, `Date`, `Numeric`). Since the sort column is a timestamp, `Date` is probably the right value, though I should check how the paged loader uses it.

A test should pin down two things. First, approving with a next group member on single routing and no `SingleUserId` still takes the error path. Second, the single-row unsubmitted-session lookup still returns the newest session for the user.